SendMessage in the publisher can throw a NullReferenceException, or send through a different security than it checked, when the security is cleared or replaced by another thread between the null check and the send. Updates should go only to the security that was actually checked, with no crash.

Right now SendMessage takes the monitor, checks the `security` field for null and converts the properties and values into a message. It then releases the monitor and calls `security.Update(msg, false)` by reading the field a second time. If another thread sets `security` to null in that gap, the call throws. If another thread swaps it for a different one, the update goes to an object that was never checked. I still want Update to run outside the monitor, as the comment says. So instead of holding the lock for the whole send, I will copy the field into a local `target` while under the monitor, test that, and send through the local. The comment will note that the send uses the handle read under the lock.

A closed or disposed target can still get the update. That is not handled here. In the MD2 removal path the adapter needs to stay reachable until the native call returns, which is a separate fix. A test should clear `security` right after the check and before Update, and assert that no exception is thrown and that the send goes to the originally checked instance.